Several server-list behaviours need fixing and pinning down in the tests. A list entry whose address has no port should fail like any other bad list: an error box, an empty list, and refreshing still allowed. The two-minute auto-refresh must run on the UI thread, not beside it. A detail reply for a selection the user has already replaced must leave the shown details alone. Dragging the scrollbar thumb should move the list on every move and end exactly at the list's bottom. Today each of these is wrong or untested, which leads to stale views or broken refreshes.

The page test for refresh failures now covers only a 404. It then drives the timer path by calling OnTimedEvent directly through Ui.Call, which says nothing about which thread the real timer uses. The page builds _refreshList as a System.Timers.Timer of 120000 ms. Its comment says Elapsed fires on a thread-pool thread. So a real refresh draws, opens dialogs and touches _serverList, _searchList and _canrefresh off the UI thread. I will hand Elapsed to the UI through the parent form with SynchronizingObject. The test then has to use the real timer, not the method.

For the timer test, I take _refreshList from the page, set AutoReset to false and Interval to 100, and sleep 500 ms on the test's thread. The test body probably runs on the UI thread under Ui.Run, so a marshalled Elapsed cannot run while that thread sleeps. That means _canrefresh must still be true after the sleep. If the handler ran on the pool, the refresh would be under way and the flag would likely be false. After that, Ui.Until pumps messages, the queued refresh runs, and the rows must match Ui.Servers. This is more honest than calling the handler directly, because it checks the wiring and not just the handler.

The port case comes first. The refresh code that probes latency probably splits each address on ':' and reads the port. An address like "127.0.0.1" with no port would then throw partway through and leave the page in a bad state. I serve one such list from a local HttpListener and point crawler.Url at it. The test expects a third error box, _canrefresh back to true and no rows. I close the listener afterwards. Because this adds a box, the final count at the end of the test becomes 3 instead of 2. That count still shows the later "missing" URL failure through the timer adds no box of its own.

For the selection race, GetServerData now writes gameInfo as soon as the request returns and only then checks ct. So a cancelled, stale reply overwrites the fields and then stops drawing. It also clears _playerIndex before it knows whether the reply will be used. I will keep the reply in a local first. gameInfo and _playerIndex change only when the token is still live. The test keeps the current gameInfo, clicks row 6, cancels the page's cts at once, pumps for a while, and asserts the same object is still shown.

The scrollbar test now records a known flaw: "the list follows the thumb a move behind, and stops short of its end". It accepts any bottom within 60 pixels past the bitmap height. I want a single move of 50 pixels to already push the first item above 0. After dragging past the end, the last item's bottom must equal list.BitMap.Height exactly. The fix itself lies in the list control, and I still need to check how the move handler applies the offset before or after it redraws.

Other points to keep consistent: the list control's redraw resets the hover index so a wheel scroll under a still pointer finds the hovered row again. A hidden page should hide its search box too. Neither is covered in this test file; the list tests and the control itself handle those.